The travel-agency sales detail report returns wrong rows. A record with more than one guide shows up once per guide, so its sale lines repeat and the quantity and money totals are inflated. Users limited to certain branches also see records from branches they have no grant for; those rows just come back with empty branch columns instead of being left out. The report should list each sale line once, however many guides the record has. It should show only rows from branches the operator may see. Filtering by guide number must keep working.

The SQL in GetSqlString builds on t_rm_payflow with a chain of left joins. The branch grant text, placeholder {1}, goes into the ON clause of the left join to t_bd_branch_info. Inside a left join's ON clause, a failed grant condition does not drop the row. It only nulls out the b columns, so ungranted branches still show up. The query also left joins t_rm_record_sheet_guide with no condition beyond record_no. That multiplies every pay and sale row by the number of guides on the record, even when no guide filter is set. The only reason for that join is the guide_no filter. The select already works out guide_name through its own subquery.

My fix has two parts. First, I move {1} into the WHERE next to {0}, so the grant really filters rows. The grant text already worked when it was appended after a join condition, so it probably starts with an AND and reads fine after the WHERE's existing conditions. I still need to check how grantStr is built to be sure. One side effect is that payflow rows with no matching branch now drop out when a grant applies, which is the intended restriction. Second, I remove the guide join and change the guide_no filter to an EXISTS subquery on t_rm_record_sheet_guide that matches on rs.record_no with the same LIKE parameter. That keeps the filter's meaning and never duplicates rows. A DISTINCT on the outer select would also hide the duplicates, but it would cost more and could merge sale lines that are really identical, so I prefer EXISTS.

I also need to update the comment above the SQL string, because it explains that {1} has to sit in the join. Tests should check these things: a record with two guides returns each sale line once and the totals are right; the guide_no filter returns a record when any one of its guides matches; and an operator limited to some branches sees only rows from those branches, with no rows whose branch columns are null.